Picking MailGun as the email provider makes the provider lookup throw straight away. Every other provider resolves to an instance. MailGun should resolve to a provider object like the rest, so that choosing it goes through the normal provider path. Any failure should come from the send itself, not from the lookup.

Today GetProviderInstance maps ElasticEmail, SMTP and Outlook to new instances, and the Unspecified case resolves through fallbackProvider and then DefaultValues.Provider. MailGun alone throws a NotSupportedException reading "MailGun provider is not supported". Code that only resolves the provider, for example to set it by string or to fall back to it, therefore blows up before a send is even attempted. I will return a MailGun instance that implements IEmailProvider and whose SendEmail throws, so the failure moves to the send, and I will update the summary comment to say so. Values outside the enum still return null.

That MailGun class has to exist with that name in this namespace, so I will check that it does. Someone also needs to look at how MailService handles an exception thrown from SendEmail. It probably sets LastErrorMessage and returns false, which a test should pin down: selecting MailGun must resolve without throwing, and sending through it must fail.